Two climb and obstacle tests each reach into InfiniteWallManager's private GenerateOneRoom through their own inline reflection call. The copies should be consolidated so every test generates a room the same way, and a renamed or re-signatured method breaks in one place rather than in scattered assertions.

Right now the coin test in ClimbTests and the obstacle test in ObstacleTests each look up the non-public instance method GenerateOneRoom on InfiniteWallManager and invoke it with a room index and a cell string such as the wall type plus "+B" or "+H". ObstacleTests imports System.Reflection only for this purpose. The duplication means each test owns the method name, binding flags and argument shape. I am moving the lookup into a protected static helper on TestHost that invokes it on Game.infiniteWallManager. Static works because both tests already reach the game through that global. Keeping reflection, rather than making GenerateOneRoom public, leaves production code untouched.

The two call sites then pass just the room and cell, and ObstacleTests drops its now-unused using. The ClimbTests call used the local walls reference, and I should probably confirm it is the same object as Game.infiniteWallManager so the coin and elevator counts still come out the same.